The DMX gateway library has no way to report a single group mapping to listeners. That mapping is a KNX group address, its KNX type, the DMX channel it drives, whether to read it at init, and a display name. Code that handles gateway data needs to receive such a record through a normal .NET event. It must also be able to tell when no group address is assigned.

The ALBEZO.DMXGate namespace already has small data holders with public fields, such as the one carrying NextSubGroup as a ushort. None of them describes one group entry, and none can travel as an event argument. I want two types. The first is a plain record with fields KNXGrpAddr and KNXTyp as UInt16, DMXKanal as int, ReadOnInit as bool and Name as string. The second is an EventArgs subclass that just holds a reference to that record. With that split, raisers can use EventHandler<T> the way the project's KNXRessourceObjectChanged args class is used. The record also stays usable outside events, so I won't flatten the fields into the args class itself.

There are a few edge cases. A missing group address is encoded as 0xFFFF, and I document that on the field so consumers test for it rather than for zero. Name starts as string.Empty, so listeners never see null. The args constructor keeps the passed reference and does not copy it, so handlers that mutate it affect the sender's object. The code that raises and handles this event still needs a look. A test should pin down the default empty Name, the sentinel meaning, and that Data is the same instance that was passed in.